Tier, finish and pigment numbers are hard-coded as bare literals across the code. In the wayfinder glow mesh, the orange and purple tiers are compared as 81 and 80, and the comment repeats those numbers. Readers cannot tell which tier is which, and a renumbering would silently break the colour choice. The checks should refer to the tiers by meaningful names, with no change in behaviour.

Today the glow-mesh builder in WayfinderSurface picks a vertex colour by comparing `tier` against the literals 81 and 80. Tier 81 gets orange (1, 0.35, 0.055), tier 80 gets purple (0.65, 0.22, 1), and every other grain-only tier falls through to blue (0.18, 0.54, 1). The comment only restates the numbers. I'm switching both comparisons to the shared names on `Grades`: `WayfinderOrange` and `WayfinderPurple`. The rest of the code is getting the same treatment, for example `WayfinderBlue` in Coating and `FrostedSap` in Finishes. I'm also rewording the comment to describe the colours rather than the numbers.

This is meant to preserve behaviour, so before relying on it I still need to confirm that `Grades.WayfinderOrange` really is 81 and `Grades.WayfinderPurple` is 80. The early return for a missing grade or one without `GrainOnly` stays as it is. A test should pin down that tier 81 yields the orange colour, tier 80 purple, and the remaining wayfinder tier blue.